Adding a file to the library when a file of the same name is already there has no defined outcome. The user should be able to choose one of three answers. Replace removes the old library file and stores the new one. Rename stores it under the first free "name (n).ext". Skip adds nothing. When files are dropped onto the reader list, a renamed file must also avoid names already on the reader. Removing a same-named file from the library or the reader should ignore letter case and do nothing when no such file exists. Duplicates and lost files confuse users, so these choices need test coverage.

The answer to the name-clash dialog is carried out in a single place, `FileExistDIalogResult.Result`. Choice 1 deletes the library file of that name and adds the new one. Choice 2 counts up from `n = 1` until the name is free in the library, and also on the reader when `alsoReader` is set. Any other choice adds nothing. Every added file is appended to `allAddedFilesToPC`. The two delete helpers match names with a case-insensitive compare and act only when they find a match. None of this is covered by tests yet. The rename loop is the easiest part to get subtly wrong, because the reader check only applies when `alsoReader` is true.

I want a fixture where the two stores disagree. I upload "doc (1).txt" to the reader, drop it from the library, and refresh the reader listing with `list()`. The listing call is probably what `isNameOnReader` and `getFileListResult` read, but I still need to confirm that. I then put "doc.txt" in the library. With the same source path, a rename that also checks the reader must give "doc (2).txt", and a rename that checks only the library must give "doc (1).txt". Choice 3 must leave the added list unchanged. Replace must remove the old stored file, give the new entry a different guid holding the new content, and keep the library count at three. The replaced entry must be the third item in the added list. Comparing names in the added list checks the order as well as the values.

A second test covers the delete helpers. "DOC.txt" must remove "doc.txt" from the library, which proves the compare ignores case. A name that is missing from the library must not throw. On the reader, deleting "doc.txt" must send nothing, so I assert that no event arrives within 300 ms. Deleting "doc (1).txt" must produce `et_DeleteFileOK` and leave the reader listing empty.